The synchronizer tests start a match by wiring the network, loading LevelPark and spawning skaters by hand. They never go through the online menu the way a player does. The match flow should be tested end to end: the online menu starts the level when a rival joins, the prepare screen's skip button is pressed, both final scores arrive, and the multiplayer summary is checked.

Today MatchMakingTests keeps two private static helpers. OpenOnline shows MenuGameMode and autoplays the second game-mode button. LoadMenuAsRank3 seeds the "MatchRanking" title data, sets XP to 300 and logs in. SynchronizerTests.StartMatch skips all of that: it calls Network.Connect and CreateRoom, loads the scene itself and creates skaters with a local SpawnSkater. So the path from the online menu to the level, and the prepare menu's skip, is not exercised. I want StartMatch to run OpenOnline(LoadMenuAsRank3()). Both helpers have to live in the shared Fixture as protected statics, because a second copy in SynchronizerTests would drift from the one in MatchMakingTests. That lets MatchMakingTests drop its copies and the PlayFab using that only they needed.

For this to work, MenuOnlineChallenges needs to start the first level when the room is multiplayer or a player joins. MenuPrepare needs a skip handler that sends SendSkipIntro and hides the menu. The opponent's skater should come from PhotonHost.Instantiate rather than a hand-made component, and the skateboard test should read the skater's existing board. The match test should pin down:
- the LevelPark scene,
- a single OnStartMatch,
- the opponent getting the turn after 120 one-second steps,
- the summary's names, scores and winner label,
- going back to the Menu scene.